Timer creation calls still pass arguments that the timer service no longer accepts, such as `startTimer`, `sendNowAndReset` and `showIndicator`. Every call site needs to match the current signature so the build succeeds. The periodic safety-net save of connected players also needs to actually run, so progress is not lost.

The world setup code creates the safety-net persist loop with `TimerService.CreateTimer(SafetyNetSaveSeconds, ..., repeat: true, startTimer: false)`. The callback calls `SaveAllPlayers` only when `ActorManager.PeerCount` is non-zero. Passing `startTimer: false` probably means the repeating save is created but left stopped unless something else starts it. I still need to check whether any code does. In the Babylon AI player, the one-shot call that queues `GetCharacterCustomize` after 2 seconds passes `sendNowAndReset` and `showIndicator`. Those options belong to a different kind of timer and don't fit the current `CreateTimer`.

I'll bring both call sites in line with the parameters `CreateTimer` actually takes: `repeat` plus the logging flag, with logging left on. The save loop keeps `repeat: true` and relies on the default start behaviour. The AI customize timer states `repeat: false` explicitly. Other callers will probably need the same update, so I'll search for them. A test should confirm that the save timer fires again and again, and that it skips saving when no peers are connected.